The ISUP module handles more than one configured host badly, and it does not shut down cleanly. Only the last host's dpc point codes become M3UA routes. With no host element at all, initialization throws. After Dispose, the static send and call handlers stay attached, so a later initialization doubles them. Closing the socket while the receive thread is blocked raises an unhandled error on that thread. A failing DLCX completion is also unhandled. The module should route every host's point codes, start with an empty host list, and stop and restart without leftovers or crashes.

Today `mteps` is declared outside the host loop as null and reassigned to a new dictionary for each host. Each host's dictionary goes to `AddHostCS`, which is fine. But the later M3UA setup sizes `ptcodes` from `mteps.Count` and adds one `Route` per entry of `mteps`. So only the last host's dpc codes reach the routing context and the route table. If there is no host element, or the setup block throws before the first host, `mteps` is still null and `mteps.Count` throws. The comments already admit both of these behaviours.

`AddHostCS` needs a per-host dictionary, so I cannot simply hoist one dictionary and stop resetting it. I will make `mteps` local to each host iteration. After the `AddHostCS` call I will union its values into a set of route point codes declared up front and initialised empty. A set also removes duplicates when two hosts share a dpc, so the same code does not produce two routes. The AS routing context and the `Route` calls then iterate that set. The set's iteration order is not defined, so the order of codes inside the `RT_Info` array may change. That probably does not matter, but it is worth a look. If a host throws before reaching `AddHostCS`, its codes are not added, which matches it not being registered as a host. With no hosts the arrays are simply empty instead of throwing.

On shutdown, `M3UA.OnSend` and `ISUPdrv.ISUP.OnSend` are subscribed with anonymous lambdas, so nothing can unsubscribe them. I will store each lambda in a field before subscribing, and Dispose will remove both, along with `CallAnswered`, `CallDestroyed` and `IncomingCreated`. Those three are method groups, so `-=` works directly. The `M3UA.OnResume` handler stays subscribed after Dispose. It currently dereferences `isup` unconditionally, so I will make it do nothing when `isup` is null.

The receive loop only checks `DoRecieve` between passes. Dispose clears the flag and then closes the socket, and a blocked `socket.Receive` fails on the closed socket. I will catch around the Receive with an exception filter on `!DoRecieve`, and break out of the loop. Because Dispose clears the flag before closing, the filter is true exactly when we are shutting down. A genuine receive error while the module is running still propagates as before rather than being swallowed. I will update the field's doc comment to say so.

The DLCX callback passed when releasing an endpoint calls `MgcpCallPoint.EndSendDLCXCommand` bare. An MGCP failure there would throw on the callback thread. I will catch it and log the endpoint name with `ISUPLog.WriteError`. The call-point side is getting matching failure handling elsewhere, so pending waiters are released and the call torn down when point creation fails. This module's part is just not to crash on the DLCX completion.

Tests should check several things. With two hosts with distinct dpc lists, every code from both appears in the routing context and gets a `Route`. A dpc shared between hosts yields one route. With no host element, initialization completes with no routes. After Dispose followed by a fresh module and BeginInitialize, one M3UA message is sent once, not twice. Disposing while the receive thread is blocked lets the thread exit without an unhandled exception. And a throwing `EndSendDLCXCommand` is logged rather than escaping.